Four scenario behaviours are wrong. A timed RotateTo that starts from a negative angle, such as -10 turning to 0, sweeps nearly all the way round instead of turning the short way. A TypeText action left on its default text with a non-zero typing speed fails when it should just finish. A dialogue line whose first {name} is unknown leaves every later variable unreplaced. Setting a float that already has a value throws instead of overwriting it. Each should behave as an author expects, and the scenario tests should hold each one in place.

Rotation first. rotateToCoroutine takes its start angle from localRotation.eulerAngles.z, which always reads between 0 and 360. A Hero last set to -10 reads as 350, so a timed RotateTo 0 interpolates from 350 down to 0 and passes through every angle on the way. The fix is to start from myRotation, the angle last set, but only while the transform still matches it within a small tolerance. If something else has turned the object since, the reading is the better start. RotateBy must keep the reading, because its target is already that reading plus its own angle. From -20 reading as 340, a By 30 aims at 370, and starting it from -20 would sweep the wrong way.

To pin this down I'm adding a test that chains RotateTo -10 (instant), RotateTo 0 (timed, 1 second, linear), RotateTo -20 (instant) and RotateBy 30 (timed). It samples {Hero.rotation} 25 times, 0.1 seconds apart. Every sample must fall at or above 339.9 or at or below 10.1, which leaves a little slack at the edges. A wrong sweep would drop into the middle of that range. Once the dialogue appears, the rotation must read exactly "10", which is 370 wrapped.

Variables next. getStringValue looks for the closing brace starting from beforSpot, not from the opener. After an unknown name, beforSpot moves just past that name's opening brace. The next close search then lands on the unknown name's own closing brace, which comes before the next opener. The check closeSpot < bracketSpot then ends the loop, so nothing after it is replaced. Searching for the closing brace from bracketSpot + 1 fixes this, and the same search is duplicated in the second function there, so both need the change. In the existing variables test I'll put {nope} at the front of the dialogue and expect "{nope} 7 50 hi there True". That shows the unknown name stays as written and the rest still resolve.

TypeText: when newText is null, which is the action's default text, and the speed is non-zero, typeText calls the coroutine, which reads newText.Length and fails. A null should take the zero-speed path instead. While I'm there, the coroutine should stop if the object is destroyed between frames. For coverage I'll extend the long action chain with a TypeText on Sign at speed 10, with no text and advance_mode WhenCompleted. The final dialogue then moves to node 18, and the existing assertions probably still hold.

SetFloat uses Dictionary.Add, which throws on a name that already exists. Plain indexer assignment overwrites instead. The standalone test should set the same name twice and read back the second value.